When a new absence completely surrounds an existing one, the insertion check still accepts it and returns a position. For example, days 1–10 get accepted over an existing 3–5. The overlapping absences then end up in the ordered list. Such fully enclosing ranges should be rejected the same way partial overlaps already are.

The method loops over lista and returns -1 in two cases: nb's start falls inside an existing absence, or nb's stop does. Both checks include the bounds. The gap is the case where nb starts before an existing absence and ends after it. Neither of nb's endpoints is inside lista[i], so the loop moves on and the method hands back an insertion index for a range that overlaps. I add a third check per element, nb.start <= lista[i].start && nb.stop >= lista[i].stop, and return -1 when it holds.

I could fold all three into one general overlap test. I keep them separate because that matches the existing style and leaves the two current branches untouched. I also update the summary so it names enclosure as a rejection cause.

Tests should cover three cases. Days 1–10 against an existing 3–5 returns -1. An exact match also returns -1, which the earlier checks already handle. A range in a gap still gets its index, like 5–7 giving 1 in the documented example.